The flashlight object in the lab scene misbehaves in four ways. Its movement limits do not react to the first switch between the 2D and 3D camera until a view flag is set somewhere else. When the beam moves off everything, the spotlights from the previous reflection chain stay lit. A long mirror chain can run past the end of the spotlight array and throw. Resetting or preparing the object swaps its height and width scale. I want limits that follow the camera from the start, a beam chain that clears on a miss and stays within the spotlights that exist, and a prepare that keeps the object's true proportions.

In Awake the limit types are picked from the camera mode: 0 on all three axes in one branch and 2 in the other. But Is2D and Is3D both start false. Update switches the limits only when the camera disagrees with a set flag, so nothing reacts to the camera until one of those flags gets set. The fix is to have Awake also set the flag that matches the branch it took. Is3D goes with the 0 limits and Is2D goes with the 2 limits. Then the first camera toggle already flips the limits. I don't want to drop the flags and recompute every frame, because the existing design deliberately switches only on a mode change.

For the raycast, NamNumber is zeroed only inside the branch where the first Physics.Raycast hits. On a miss it keeps last frame's count. Since that count decides how many spotlights of the last chain get removed, on a miss none are, and stale lights stay on. I'll move the reset to just before the raycast, next to the mask setup. That way every frame starts from zero, and a miss removes the whole previous chain. I should check that the removal code after the raycast reads NamNumber the way I expect. It may need the old count before the reset, and that still needs a look.

In FanSheLit, nReflections grows by one on each mirror hit. SportLit is indexed by NamNumber with no bound check. Two mirrors facing each other could therefore push the index past the array and throw. I'll add NamNumber < SportLit.Length to the loop condition. I prefer that to capping nReflections at a fixed number, because the array length is the real limit. It also adapts if the array size changes in the inspector. With an empty array the loop simply does nothing.

The prepare routine builds localScale as (dLength, dHeight, dWidth). Awake stores the y scale as width and the z scale as height, so each prepare swaps y and z relative to the stored scale, and gives the same swapped result on every call. I'll build the scale as (dLength, dWidth, dHeight) to match how the values were stored. I'll keep Awake's naming as it is, since other code probably reads dWidth and dHeight with that meaning.

The comments that describe the old behaviour need rewriting too. One says the flags start false so neither branch runs. Another says the count is reset only on a hit. A third says there is no bound check. The last says the scale swaps on prepare. Each should now state the new behaviour instead.

Tests should pin down four things. A toggle of the camera right after spawn changes the limit types. A frame where the ray misses removes all spotlights from the previous chain. A chain longer than SportLit stops cleanly without an index error. Repeated prepares leave localScale equal to the scale captured in Awake.